The board's side length is spelled three different ways: the board code reads it from the score holder, CrossChecks uses a size constant from Constants, and Square reads it from Board. These must all agree, and CrossChecks even warns that its arrays are fixed at 15 entries and indexing throws if the loops disagree. I want one shared constant for the number of tiles on a board side, used everywhere, so there is one place to read or change it. The board should also expose the letter that labels the first line, so callers stop hard-coding it.

Today Board loops over its grid with BoardScoresHolder.BOARD_SIZE. That covers IsBoardEmpty, the anchor dump, ResetLettersFlags, the full cross-check rebuild, the end-of-word scan, the word reader and GetSuffix. It also uses the constant for the bounds guards that decide whether a missing-letter square past a run still lies on the grid. The neighbouring classes do not agree on where the size comes from. BoardLetters, BoardLettersArray and BoardLettersDoubleArray also use the score holder. CrossChecks uses Constants.BOARD_SIZE. Square's IsValid and IsBoardCenter use Board.BoardSize. Nothing is broken as long as all three hold the same value, but the CrossChecks comment shows how fragile that is: its HorizontalCrossChecks array is sized with a literal 15, and the loops must match it.

The root issue is that board geometry lives in a scoring class. A score holder should own the bonus layout, not how many squares a side has. Board.BoardSize would be a tempting single source, since Square already uses it. But it would make low-level types such as Square and the letter arrays depend on Board, which itself depends on them. A plain constant in the utils Constants class has no such cycle, and CrossChecks already reaches into that class. So I am naming it BOARD_SIDE_TILES_NUMBER there. The name says what the number counts: tiles along one side, not the total square count.

In Board the change is a straight substitution. Every comparison keeps its exact form. Loops stay `< size`. The word-end shortcut still tests `wordEnd + enteredWordLength == size` and clamps to `size - 1`. The scan still sets `size - 1` when it reaches the last index without a gap. The word reader still breaks when the next line or column exceeds `size - 1`. GetSuffix still only looks ahead when the index is below `size - 1`. The missing-letter guards still test `>= 0` on one side and `< size` on the other. I must not turn any of these into `<=` or drop a `- 1` while editing, because that would produce an off-by-one read at the edge. Board refers to Constants unqualified, so the file needs the utils namespace in scope. The letter and cross-check files qualify it as utils.Constants instead, while Square refers to it unqualified.

Beside the size, I am adding a public const FirstLineLetter set to 'A' on Board. It gives a named origin for turning a line index into its row letter. Probably some display or coordinate code currently spells out 'A'; that still needs a look, and those call sites can adopt the constant.

The other files move at the same time: the letter array constructors, the BoardLetters copy, completeness check, init and cleanup loops, every CrossChecks loop plus its doc comment, and Square's two properties. After that, I need to check whether BoardScoresHolder.BOARD_SIZE, Constants.BOARD_SIZE and Board.BoardSize have any remaining readers before retiring them. The literal 15 in CrossChecks and the "at least 15 characters" note in InitBoardLetters still assume this value. The new constant must equal 15, or those will disagree.

For tests, I want to pin the edges, where a wrong bound would show first. A word that ends exactly on the last column should get its end clamped correctly. GetSuffix on the final line should return an empty suffix. A run touching either edge should not queue an off-grid cross-check square. IsBoardEmpty should be true on a fresh board. Square.IsValid should reject index equal to the side count and accept side count minus one. IsBoardCenter should hit the middle square.